When two requests record a TMDB id for the same item at once, TmdbImageCache.AddTmdbId can act on stale state. It checks for an existing entry and then writes separately, so one write can replace another's entry. Recording an id should be a single atomic operation on the shared cache.

AddTmdbId calls TryGetValue on _cache. If an entry is found, it changes TmdbId and LastAccessed in place. Otherwise it assigns a new TmdbImageInfo through the indexer. The lookup and the insert are separate steps. Two threads can both miss and both insert, and the second insert replaces the first object. Whatever another caller attached to the first object in the meantime is then lost. _cache is probably a ConcurrentDictionary, since the fix relies on AddOrUpdate. I want that method: it covers both the insert and the update in one call. Adding a lock would also work, but it is heavier and unnecessary.

The update delegate changes the existing object in place and returns it, so other fields on the entry survive. ConcurrentDictionary can call that delegate more than once when threads contend. Running it twice only sets the same two fields again, so that is harmless. The two fields on a shared object are still written without a lock; that part still needs a look, but it is no worse than before. A test should check that adding a TmdbId for an item that already has an entry keeps that entry's other data and updates TmdbId. It should also check that concurrent adds leave exactly one entry.